The main window's File menu is empty. It has a top-level "File" entry with nothing under it, so a dealer using the setup tool cannot open a saved settings file, save the current settings, save them under a new name, reach the print options, or quit from the menu. Give File the usual commands in the usual order: Open, Save, Save As, Print Options, and Exit. Each should have a keyboard mnemonic and be wired to the main window so it actually does something. Without these, work done in the setup pages cannot be kept or reloaded.

Right now the designer code creates `menuStripMain` and `toolStripMenuItemFile`. It gives File its name, a size of 37×20, and the text "&File", but no drop-down items. The main window itself is gaining file handling in the code-behind: a `_FilePath` field, `System.IO`, a `FilePathReset()` call in the constructor, and a `checkCurrentPage()` helper split out of `treeViewMenu_BeforeSelect`. None of that can be reached from the UI yet, because the menu has no entries to trigger it.

I want the standard Windows file-menu set under File: Open..., Save, Save As..., Print Options..., and Exit. The ellipses mark commands that open a further dialog. Save and Exit act right away. The mnemonics are O, S, A, P and x, the last via "E&xit", so none of them collide. I'm putting them in designer code rather than building them at runtime in the constructor. The constructor already builds the tree dynamically through `addPage`, but the menu is static and belongs with the other designer-declared controls. That keeps it editable in the form designer.

For each item I declare a private field next to `toolStripMenuItemFile`, instantiate it at the top of `InitializeComponent` with the other controls, and add it to `toolStripMenuItemFile.DropDownItems` through a single `AddRange`. That way the order is fixed in one place. Each item gets a Name matching the field, a designer size of 180×22, its text, and a Click handler. The handlers are `toolStripMenuItemOpen_Click`, `toolStripMenuItemSave_Click`, `toolStripMenuItemSaveAs_Click`, `toolStripMenuItemPrintOption_Click` and `toolStripMenuItemExit_Click`. The name `PrintOption` (singular) is a little inconsistent with the "Print Options..." caption, but it is only an identifier.

What else has to change: all five handlers must exist in the main form's code-behind with the `(object, EventArgs)` signature, or the designer file won't compile. I still need to confirm they are all written there. Open and Save As presumably use common dialogs and record the path in `_FilePath`. Save probably falls back to Save As when no path is set yet. Open and Save should probably run `checkCurrentPage()` first, so invalid input on the visible page isn't written out or silently discarded. Exit should likely just close the form, letting any closing logic run. I haven't decided where Print Options goes. It may be a separate dialog that still needs checking.

Edge cases: Save with no file chosen yet, cancelling a file dialog (which should leave `_FilePath` untouched), and choosing Open or Exit while the current page fails validation. After a successful Open, the pages have to refresh from the reloaded data. The reordering of `page.Visible = true` before `page.Refresh()` in `UpdateDisplay` suggests the pages re-read data when shown, but that needs a look.

For tests: the existing `StartTests` now build the window through `YCE19Main_ForDealer().CreateMainFrame()` so a `DataManager` is installed first, and parallelization is disabled because the pages share it. A test in the same style should pin down that File has exactly these five items, in this order, with these captions. Dialog-driven actions are harder to cover, but Save to a known `_FilePath` could be checked if the handler lets the path be set without a dialog.